The validation endpoint in the respartners import/export controller builds a file path string from the uploaded file's name that is never used. The export endpoint stores its date text in a one-off variable. Please tidy both so the code says only what it does, with no change in behaviour.

In the validation handler, `filepath` is built as "KiemTra_" plus `model.File.FileName`, and then nothing reads it. `GetResultValidate` gets the application id, `model.File` and `model.Type`, and returns a result object, not a file, so no output name is needed. I can drop the string. The only cost is that building it would throw if `model.File` were null, but the service call reads `model.File` anyway, so that case still fails, probably a step later. I will check that nothing else refers to the name. In the export handler, `text` holds `DateTime.Now.ToString("yyyyMMdd")` and is used once, to build `fileName`.

I will inline the date into `fileName` rather than rename `text`. The result is unchanged: `ObjectName`, underscore, local date, ".json". The comment about names differing across midnight stays true, and `force` is handled as before. A test should pin the export file name pattern and confirm that validation still returns its result object.